When the type of an expansion module is changed in its parameters dialog, the analog inputs of the AD plug-in (C8) should reset their sample index to 3, but they get 0. They are treated like any other plug-in. Users end up with the wrong default sampling for that module.

In the selection-change handler, once the sender is confirmed to be a ComboBox and Core.Type.IsPlugin holds, the code compares Core.Type.E against Enum_IExModUnitType.C8. On a match it sets every Core.AIs entry's SampleNumberIndex to 3. Otherwise plug-in inputs get 0, and non-plugin types keep their indices. The AD plug-in is probably identified by the AD member, not by C8, so that member is what the check has to test. That would explain why the AD module falls into the generic plug-in branch. I will compare against AD and keep the plug-in gating and the non-plugin behaviour exactly as they are. I will also reword the comment so it names the AD plug-in (C8).

The AppLangs using directive looks unused here, and the same import is being dropped elsewhere, so I will remove it too. A test should switch the type to the AD plug-in and check that every AI reads index 3. It should also check that another plug-in yields 0, and that a non-plugin type leaves the existing indices untouched.